The NativePoint bridge functions have opaque two-letter names (dr, ds, dt, du, dv, dw). Nobody can tell which one creates, deletes, or reads or writes x and y, which makes the interop layer hard to read and maintain. They need descriptive names that say what each does.

In the NativePoint region, six static methods wrap a PointObject behind an IntPtr handle. They create it through NewObject, free it through DeleteObject, and set or get x and y through GetObject<PointObject>. Their names are unclear, so a reader has to open each body to know its role. I want to give them names that follow a new_/delete_/Type_field_set/get pattern: new_NativePoint, delete_NativePoint, NativePoint_x_set, NativePoint_x_get, NativePoint_y_set and NativePoint_y_get. The signatures and bodies stay exactly as they are. Only the identifiers change.

These are public static entry points, so every caller of dr through dw elsewhere in the project has to be updated. That probably includes a managed proxy class or a generated wrapper. Other regions likely use the same short-name scheme, and I need to check them so the naming stays consistent. Behaviour does not change. A test should round-trip a point by creating it, setting x and y, reading both back, and deleting it, all through the new names.